The email-sending routine creates a MailMessage and an SmtpClient and never disposes either of them. As a result, SMTP connections and message resources can linger after each send. Every send should release these resources promptly, whether it succeeds or throws, and sending should otherwise behave exactly as it does now.

Right now the send method builds a MailMessage and an SmtpClient inside a try block. It sets the sender, recipient, subject and HTML body, the port, credentials built from From and Password, and EnableSsl. Then it calls Send and returns true. Neither object is ever disposed. Both types are disposable: the client may keep a pooled connection open, and the message holds its content. When Send throws, the catch takes over and nothing cleans up. The fix is to wrap both objects in stacked using statements around the existing body. Disposal then runs on success, on the early return, and when an exception escapes into the existing catch.

I prefer this to adding explicit Dispose calls in a finally block. It is shorter and it disposes in the right order: the client first, then the message. The property assignments, the return value and the catch path stay as they are. The using statements do not dispose the MailAddress or the credential objects, and neither of those needs disposing. A test should confirm that a successful send still returns true and that a failed send still falls into the catch as before.